Pause and resume of automatic backups is judged against the wrong state. A target that is only waiting to run is treated as paused, so a resume request can go through for a target that was never paused. The status reports also show a paused backup as "waiting," and the idle case does not match the current set of execution states. Resume should only proceed when the target is actually paused. Status queries, both per target and overall, should report paused as paused and waiting or idle as no activity, so clients show what the backup is really doing.

Right now the resume path in `Worker` reads `AutoBackupTargetStatuses[x.ClientAutoBackupId]` and rejects the request unless the value is `AutoBackupExecStatus.Waiting`. The per-target status switch returns `EachAutoBackupStatusCode.None` for `AutoBackupExecStatus.None`. The two overall status builders map `AutoBackupExecStatus.Waiting` to `EachAutoBackupStatusCode.Waiting` and copy the current, retry and max counts along with it. The execution states now probably separate "waiting to run" from "paused": `Waiting` is the idle state and `Paused` is the suspended one, and the old `None` meaning goes away. Under that meaning, every place that used `Waiting` to mean "paused" is wrong, and `None` no longer names the idle case.

I'll follow the new meaning directly instead of adding a translation layer between old and new names. A translation layer would keep the confusion alive. The resume guard checks `Paused`, and the idle branch matches `Waiting` while still returning `EachAutoBackupStatusCode.None` to callers. Both overall builders match `Paused` and report a paused code while filling in the same counts as before. The matching switch in the other `Worker` partial also needs its `None` case moved to `Waiting`. Alongside this, history correction now handles paused, pausing and running histories, and the mail notice now also goes out for incompleted runs. I should still check whether any other callers compare against these exec states.

Edge cases: an id that is missing from the status dictionary still throws `KeyNotFoundException`, as the comment says, and I'm not changing that. The debug log for "not paused" keeps its forced-output behaviour when not logged in. Tests should cover these cases:
- Resume on a paused target proceeds.
- Resume on a waiting target is refused and logged.
- A per-target query on a waiting target returns the None code.
- Both overall queries report the paused code together with the controller's counts while paused, and the second one also reports the current id and name.